In the revenue report code, the two dates that bound the month-to-date period are named "rWordToDateStart" and "rWordToDayEnd". "Word" has nothing to do with what they hold: they are the first day of the report month and the end of the report day. Every other period in the method is named for what it covers (this day, this day last year, year to date, last year to date), so these two are confusing to anyone reading or changing the report. I want them named for the month-to-date period they represent. The report's figures must not change.

The method builds several date ranges from mStartDate and passes each to the tax-summing helpers. The month-to-date range starts at a new DateTime for the year and month of mStartDate, on day 1. It ends at mStartDate.Date plus one day minus one second, which is the last second of the report day. Its neighbours are rThisDayStart/rThisDayEnd, the last-year day pair, rYearToDateStart/rYearToDateEnd and the last-year year-to-date pair. Only the month pair carries the unclear "Word" prefix.

The range is used four times, always in the third call of each group, and its results go into rMonthToDay:
- sales product types, filtered on SalesProductTypeID through getTaxAmount;
- levies, filtered on LevyID through getTaxAmount;
- payment types, filtered on PaymentTypeID through getBankDateTaxAmount;
- expense types, filtered on ExpenseTypeID through getTaxAmount.

So the values are clearly month-to-date. Only the names mislead. A reader could reasonably wonder whether "Word" means some other period, or whether this is a bug.

I considered leaving the names as they are and adding a comment. A comment would drift away from the four call sites, though, and the name is what a reader sees at each call. Renaming is the direct fix. I am choosing rMonthToDateStart for the start. For the end I am keeping the existing "ToDay" ending, giving rMonthToDayEnd, so it stays close to the rMonthToDay accumulator it feeds. The two names don't quite match each other, but that keeps the rename small and easy to review. Related variables in other reports are getting the same treatment in this sweep, for example lSumRowStar becoming lSumCol and atrReservationID becoming expenseTypeID. Here I am keeping to a straight rename as well, with no change to how the dates are computed.

There are no behavioural edge cases because nothing is computed differently:
- On the first day of a month, the range still covers a single day.
- The inclusive end one second before midnight is unchanged.
- The lambdas capture rSalesProdTypeId, rLevyId, rPayTypeId and rExpTypeId, not the dates, so they are unaffected.

The real risk is a missed reference. The old names are locals, so any leftover use fails to compile rather than silently using a different value. I will search the method for "rWord" after the rename to be sure all four call sites and the declarations are updated. I will also check that no new name clashes with an existing local.

Nothing outside this method needs to change, since these are method-local variables. The getTaxAmount and getBankDateTaxAmount signatures stay the same, as do the rMonthToDay output fields.

A test should pin down that the report output is identical before and after. For a mid-month report date, the month-to-date quantity, excl tax, tax and incl tax should match previous output for:
- a sales product type;
- a levy;
- a payment type, which goes through the bank-date helper;
- an expense type.

It is also worth asserting the range bounds directly. The start should be the first of the report month at midnight. The end should be the report day's last second. A case on the first of a month, and one on the last day, would catch any accidental change to those bounds.